When a browse client disconnects, a "changed" notification raised at about the same moment can still be written to the stream of the connection that has just ended. Once the client has gone, no further notifications should reach that connection, so the session ends cleanly.

Right now each browse connection subscribes a `changed` handler to `session.ContentsChanged`. The handler takes `writeLock` and writes "changed" to `aStream` without any check. When the reader gets a null line, the code unsubscribes, disposes the session and calls `aCallback`. The problem is the unsubscribe. Removing the handler does not stop an invocation that has already started on another thread. That invocation can write after the connection has ended, or it can race with disposal.

To fix it, I add a `closed` flag that is set under `writeLock` before unsubscribing. The handler then writes only while `closed` is false. Because the setter and the writer take the same lock, the handler either finishes its write before `closed` is set, or it sees `closed` and skips the write. A late raise after that point is harmless. The unsubscribe and `Dispose` still run as they do now, just after the flag is set. A test should check that a change arriving while a client is connected still produces "changed" and that browsing still works afterwards. The disconnect race is probably hard to pin down reliably in a test.